The INI reader crashes when a file has non-blank lines before its first section header, because those lines have no group to go into. Reading a file a second time also keeps the tables from the earlier read. Loading should skip such orphan lines and always start from a clean state.

The loop reads the file line by line and tracks the current section in groupName, which starts as null. Each non-empty line outside a header is split once at '=' and added to _settings.Tables[groupName]. Before any header has been seen, groupName is still null, so that lookup fails. The existing comment even says such lines "fail". Also, nothing clears _settings.Tables before reading. If the same object loads twice, tables from the first read stay, and adding a table again for the same header probably collides.

I'll skip non-empty lines while groupName is null instead of throwing or inventing a default section. That keeps existing files working and is the least surprising choice. I'll also clear the tables once before the loop and correct the comment. Tests should check that a file with leading key lines loads without error and ignores them, that blank lines are still skipped, and that loading the same file twice through one instance ends up with the same tables as loading it once.